The store-page handler still uses C# object-initializer syntax, so it does not build at the older C# language level the project is moving to. It must compile there and still open the page in the default browser before returning to the main menu.

Right now the handler builds a ProcessStartInfo for the store URL with an object initializer that sets UseShellExecute to true, passes it to Process.Start, and then calls ReturnToMainMenu. The same pattern appears in the credits and buy-game handlers. Several other files also lean on newer features: auto-properties, lambdas with LINQ Any, and the ?. operator. All of these have to go so the code compiles at the older language level.

I am not dropping the start info and passing the URL string straight to Process.Start. On .NET Core UseShellExecute defaults to false, and then a URL would probably not open in a browser. So I create the ProcessStartInfo, set UseShellExecute to true as a separate statement with a short comment, and start it. The URL and the ReturnToMainMenu call stay as they are. A test should check that the build passes at the older language level and that the store page still opens through the shell.